The estimate-screen code behind the unit-price and quantity cell move is littered with bookkeeping comments. Issue numbers like #8062, #10833, #10947, #11021, #11151 and #7533 sit on conditions and case labels. There are "ADD START / ADD END" markers for an old improvement item, and descriptive comments carry ticket prefixes. These tags mean nothing to someone reading the code today and hide the comments that explain intent. Please strip the tracking noise and keep the explanatory text, with no change to how cell moves, rate-column selection or edaban filtering behave.

This method builds the list of columns and rows that take part in moving quantity and unit-price cells on the estimate spread. For breakdown rows it picks columns whose names contain KEY_UCHIWAKE_TANKA or KEY_UCHIWAKE_SU. It adds KEY_UCHIWAKE_TN_RT and KEY_UCHIWAKE_SU_RT only when underRtFlg is set. Detail rows follow the same pattern with the KEY_MEISAI_* keys. Rows are skipped by KanriRowEdaban: edaban 1 for an upward move and 0 for a downward one. Revised rows, those whose KanriRowState is not "N", are checked with HasKaiUchiwake or HasKaiMeisai. All of that logic is sound. The trouble is that it is wrapped in comments recording tickets and project items, not what the code is for.

The noise takes three forms. Some comments carry only a ticket number and nothing else: the "// #8062" before underRtFlg, the "// #10833" lines above the edaban checks, "// #10947" above the default case. I delete those outright. Some tags are trailing, such as "// #8062" after the rate-column conditions and "// #7533" after case "MEISAI_SU_RT". I drop those and leave the expression or label exactly as it is. The rest mix a ticket prefix with real meaning. Examples are "#11151 合算時も1:1で見積データ出力するように修正", "#11021 明細追加ボタンから呼ばれた場合の対応", and the "300-1重要改良_積算システム保守_新規-006対応 ADD START" suffix on the 歩掛計算経由の見積按分判定用 comment. For these I keep the descriptive Japanese and cut only the tracking part. The matching "ADD END" lines go away entirely, since they only bracket a region.

I considered leaving the numbers as trailing references. Other files in the same cleanup, the print dialog and the search panel, are stripping their dated ADD START/END markers and 案件No tags too. Keeping them here would make this file the odd one out. The history belongs in version control, not in the source.

The main risk is touching code by accident. The LINQ Where clauses have trailing comments sitting right against the closing parentheses. On the breakdown side that is ")))", closing the Contains call, the condition and the Where call. On the detail side the Where closes on a later line. When I remove the comment I must keep every parenthesis, so the OR chain and the underRtFlg grouping stay as they are. The same goes for the switch: the "// #10947" sits between a break and the default label, and the "// #7533" trails a case label that falls through to break. Neither label may move or merge with another. Whitespace in the edaban blocks can shift, but the continue statements must stay.

The English explanatory comments that are already there, such as the note on when rate columns are collected and the note on which rows are checked for allocation, are not ticket noise. I leave them alone. The Japanese comments that describe behaviour, like 下で枝番0 and 上で枝番1は除外, also stay.

Since only comments change, the build is the first check. For a test, I would pin down the column selection for both directions: with underRtFlg false, no *_TN_RT or *_SU_RT columns should appear, and with it true they should. I would also check that edaban-0 rows are skipped on a downward move and edaban-1 rows on an upward one. Results should match a run before the cleanup.